The MySQL user-roles data adapter loses track of which user names to load. Only the user names from the first fill call are kept in the fill parameter, so later fills leave stale values there. The overloads that take no user names always fill with an empty list and ignore what was last requested. Fills should always reflect the user names most recently supplied.

Right now SetFillParameters assigns userName to fillDataParameters[0].Value only inside the branch where fillDataParameters is null, which means only on the first call. After that the parameter keeps the first array, even though the query itself is built from AV8UserNam. The comment says as much, but it reads like a record of a defect rather than intended behaviour. Separately, the Fill(UserRolesDataSet) overload and the paging overload call through with new string[0]. Once parameters exist, the value stored in the first parameter is simply thrown away, so "fill again" turns into "fill with nobody".

I'll keep the lazy creation through GetFillParameters and move the value assignment out of the null check, so every call refreshes it. Then the two parameterless overloads can read fillDataParameters[0].Value back as string[]. If a caller has put something else in there, or set it to null, they fall back to an empty array rather than throwing. The ArgumentException path, taken when parameters don't exist yet, stays as it is. Both comments need updating to match.

A test should fill with one set of names, then a different set, and check that the parameter holds the second set. It should also check that the parameterless Fill and FillPage then use those names. A final case should show that a non-array value in the parameter leads to an empty fill.